The object-creation path that builds property values from duplicate-detection conditions and other configured values is hard to read. It uses a meaningless local name, props2, for the resolved property definition, and it wraps the created object's ID in redundant parentheses. Related code in the project also carries needless casts, throwaway temporaries and an unused local. The code should read clearly and keep exactly the same behaviour. The aim is to let maintainers follow and safely change how new objects get their initial property values.

Today, for each entry in ConditionsForDuplicateDetection and in OtherPropertyValues, the method builds a search condition with SearchFunctionality.CreatePropertyCondition. It looks up the property definition from condition.Expression.DataPropertyValuePropertyDef and adds that definition's ID and DataType, plus the condition's typed value, to propertyValuesBuilder. The result goes into a local called props2, which tells the reader nothing. In the non-duplicate branch, the ID returned by CreateNewObjectExQuick sits inside an extra pair of parentheses within the list initializer.

I plan to rename props2 to propertyDef in both loops. The two loops stay separate because they log separate debug messages. I could fold them into a shared helper, but that is a structural change and goes beyond a readability pass, so I leave the logic alone. The parentheses come off the list initializer, which changes nothing. The existing comment about reusing the search condition as a value source stays.

The same cleanup applies elsewhere. In the search-condition code I drop the ExpandedPlaceholderTemplate cast and the MFIdentifier casts where the compiler accepts it, and inline the sValue temporary. I also inline the objID fields when building the configuration ObjVerEx, remove the unused _conditionFunctionality local, and rename the loop variable test to errorCase. Whether removing the MFIdentifier casts still picks the intended overload needs a check. Tests should show that created objects get the same property IDs, data types and values, and that search conditions match what they matched before.